In the record editor, the "generate value" button does nothing when clicked. Users expect it to open the password generator and put the password it produces into the record's password field. Without that, they have to generate a password somewhere else and paste it in.

Btn_GenerateValue_Click is an empty handler today, so the button has no effect. The control's DataContext is probably the VaultViewModel, and its Vault holds Categories, each of which holds Credentials. The password field is the Credential whose ContentType is "PASSWORD". I plan to find the first such credential across all categories with SelectMany and FirstOrDefault. Then I open PasswordGeneratorWindow as a modal dialog, owned by the window that hosts this control, and on a true result I write window.Settings.Password into field.FileId, which appears to be where the field keeps its value.

There are two edge cases. If the DataContext is not a VaultViewModel, or no password field exists, the field is null and the value is not written anywhere. I do not show the dialog in that case, because the condition evaluates the null check before ShowDialog runs. I should check whether that is what we want.

If there are several PASSWORD fields, only the first one is filled.

A test should cover three things:
- the first PASSWORD credential receives the generated value when the dialog returns true;
- nothing changes when the dialog is cancelled;
- nothing changes when no password field is found.